Across the asset management components, lazy child loaders check whether `GetChild` created a fresh instance by comparing the result code to a bare 30, sometimes written as 30L. Readers can't tell what 30 means. The check should state its meaning by name, with unchanged behaviour.

In this file there are two child getters, one for AssetType and one for JobClassification. Each calls `GetChild` with the create flag set to true and then tests `oResult[0].Code == 30`. When that is true, it seeds the new child's key from `_inspectionTypeLaborBaseData`: ASSETTYPE in one case and JOBCLASS in the other. The same pattern repeats in many sibling classes, written inconsistently as `30` or `30L`. So 30 is plainly the "new instance" code. I'll compare against the named `ResultCode.NewInstance` everywhere rather than adding a local constant per class, so there's one source of truth.

The comparison has to keep the same semantics. Whatever `ResultCode.NewInstance` turns out to be, its value must equal 30. If it's an enum, I need to check that `Code` and the enum compare without an explicit cast. The edit also touches other files not covered here, and I should search for any remaining literal 30 checks. A test should confirm that when `GetChild` creates a child, the key still gets seeded, and that an existing child is left alone.